Across the CRM business objects, every child lookup checks whether the parent data layer's child lookup returned the "new child component" result by comparing the result code against the bare number 30. Nothing in that comparison says what 30 means. Readers have to rely on nearby comments, and some files have none. A typo or a change to the code's value would go unnoticed. The material inspection cost object has nine of these checks. I want them, and the matching checks in sibling objects, to refer to that result by name, with behaviour left exactly as it is.

In the material inspection cost object, each child-valued property works the same way. It prepares a column on m_MaterialInspectionCostBaseData, calling SetNotNull where needed. It then calls GetChild with the component type, the relationship name, a ref to the child and true. Finally it inspects oResult[0].Code. When that code equals 30, the child is freshly made and carries no key yet, so the stored value is pushed into it. That value is DSTBGTKEY, DSTBGTNO, DIRSHPTRN, PRTKEY, SERVNO, SRCBGTKEY, SRCBGTNO, STKKEY or TRNNO, going into BudgetNumberKey, Code, TransactionNumber, PartKey, ServiceRequestNumber or StockInformationKey as appropriate. The other branch presumably copies the key back from an existing child, as comments in sibling objects describe.

The problem is only readability and fragility. Thirty is a magic number repeated in nine places in this file and in many more across the namespace. The meaning lives only in scattered comments such as "Not found" or "code 30 pushes this record's PROBKEY into the child". The sibling objects for service request impact, inspection attachments, mailing lists, tool inspection cost, customer calls, plant equipment inspection cost and contractor inspection cost all share the same pattern. They should all change together so the codebase speaks one vocabulary.

My approach is a straight substitution: each literal becomes ResultCode.NewChildComponent, with nothing else touched. The repetition here invites a bigger refactor. The tool inspection cost object already routes its budget lookups through a shared helper that takes a column and relationship name, and I could fold these nine blocks into something like that. I'm deliberately not doing that now. The blocks cast to several different interfaces and set differently typed keys. Merging them would change control flow in code that has little test coverage. A pure rename is easy to review and can't alter behaviour, provided the named value really is 30.

That proviso is the main thing to check. I need to confirm that ResultCode.NewChildComponent resolves to 30. I also need to confirm its type compares cleanly with Code. If Code is an int and the name belongs to an enum, the comparison won't compile without a cast. In that case the constant should be an integer constant, or Code should be typed accordingly. A near-miss would be easy to make here, such as a "found" or "error" code with a similar name. Mixing them up would silently flip which side of the relationship supplies the key.

Beyond the files in this sweep, I should search the whole solution for other uses of "Code == 30" and for 30 as a result code in switch statements or returns, so none are left behind. The GetChild implementation that produces this code should probably use the same name as well. Some explanatory comments in sibling files still say "code 30". Those need a look to decide whether to reword them or keep the number as a cross-reference.

For tests, I want two cases for at least one property per object, for example ServiceRequest and a budget key here. In the first, GetChild yields the new-child result, and the test asserts that the stored SERVNO or SRCBGTKEY ends up on the child. In the second, GetChild returns an existing child, and the test asserts that the other branch runs rather than overwriting the child's key. A small assertion that the named code equals 30 would also pin the value against future renumbering.